Unidirectional flushing fails to find a hydrant's pipe on twins made by Twin Builder. When a model is imported from an .inp file onto a Web Mercator map, the twin's mains are stored without a spatial reference. The hydrant layer, however, carries Web Mercator. Running a sequence in the Sequence Editor should still attach hydrant H1 to the nearest main and save that pipe in the hydrant attributes. Today this only works when the mains come from a hand-built, projected layer, and that is not how most users get their network.

The current flushing test builds its own world. It loads the .inp through ModelService.OpenEPANET, then creates a file geodatabase with a "wPressurizedMain" polyline class and a "Hydrants" point class, both in Web Mercator. P1 and P2 are drawn by hand, H1 sits at (50,2) beside P2, and both layers go on a new map. Every geometry therefore shares one spatial reference. That is the easy case. It says nothing about the twin users actually get from Twin Builder, whose Model.gdb keeps shapes without a spatial reference even when the target map is Web Mercator.

The cause is probably in the hydrant-to-pipe search inside RunSequenceAsync, or in the sequence drawing in PopulateSequenceGISData. A point with Web Mercator compared against mains with an unknown reference either fails outright or finds nothing. I still need to look at the exact query and geometry-engine calls in the other files. Whatever the fix turns out to be, the expected behaviour is the same: treat the unreferenced twin shapes as lying in the map's coordinate system, so the hydrant can be matched to a main.

For the test, I could set a spatial reference on hand-made mains or leave it off. Either way I would only be guessing at Twin Builder's output. It is better to run the real import path. I create the map first and call SetSpatialReference with Web Mercator. Then I drive TwinBuilderInpImportCommand through Prepare, BeginAsync, RecordImportStarted and CompleteAsync, using the water project profile, the map's spatial reference, the map itself, a runtime identity for it, and an "unset" existing-twin policy. I assert that the status is "completed" and report the message on failure. The hydrant layer stays hand-made, since that is what the flushing options point at. I rename its id field to "HydrantID" so the test also shows HydrantIDFld being honoured, rather than a field that happens to share the twin's naming.

The geometry changes to match. The hydrant moves to (-50,2), which is beside P1 between R1 at -100,0 and J1 at 0,0. The sequence flushes P1, and both HydrantPipe and the saved PipeID are expected to be "P1". I also rename the local Task from `map` to `drawn`, because `map` is now the Map. The signed-in Water Pro user is set before the try block, so the import and the setup run inside it and the cleanup always happens.

The cleanup needs care. The import leaves a twin and a layer mapping in a project that other tests in the "AddIn" collection share. In the finally block I reset AssetRegInfo.WaterMappingInfo to a fresh AssetRegInfo's default. I delete Model.gdb under the project folder from ProjectService.GetProjectFolder(true) and remove the Base.* files the import writes. This sits alongside the existing resets of LoginUser and ModelInfo and the final about-button click. If any of this is skipped, a later test could pick up a stale twin, or the next import could hit an existing-twin prompt.

The test should pin down three things on a Twin Builder twin with an unreferenced Model.gdb: the run succeeds, the hydrant's pipe is P1, and drawing the sequence raises no exception and marks the hydrants dirty. After that, the saved asset model must report P1 for H1, and the hydrant attribute form must list it.